The XML doc comments in the pipeline code, including ProcessingJob, still cite requirement and user-story IDs such as NFR-04, NFR-06, US-07 and US-08. Readers without that specification cannot make sense of them, and they will go stale. The comments should keep saying what the code does, in plain words, without the bare references.

The doc comments on ProcessingJob cite spec IDs inline. The class summary names NFR-06 and US-07. The IsRecovered remark says the "recovered" marker is what US-08 asks for, and IsCancellationRequested tags its cancellation note with NFR-06. The same pattern runs through ProcessingQueue, the watchdog policy and the crash-recovery comment. The IDs only mean something to someone holding the requirements document. The prose around them already explains the behaviour, so I can drop the IDs rather than expand them into descriptions of the requirement.

I reword each sentence just enough that it still reads cleanly once the ID is gone. "the marker US-08 asks for" becomes "the marker shown in the list". The parenthetical on cancellation keeps "via the pipeline's own mechanism". No code, signatures or behaviour change, so nothing needs a new test. A build plus a repository-wide search for leftover NFR-, US- and AC- tokens is the useful check. Other files that still carry them probably need the same treatment.